Asking the design-time editor support for selection editors throws a null-reference error when no selection editor has been registered yet. Unregistering a group's editors does the same when no property or component editors were ever registered. Both cases should simply do nothing: return an empty set of selection editors, or remove nothing. That way designers and packages work in any load or unload order.

The selection-editor lookup walks DesignEditors.SelectionEditorDefinitionList from 0 up to Count - 1 and reads Count without checking the list. The group-unregistration routine walks DesignEditors.PropertyClassList and DesignEditors.ComponentClassList backwards, starting at Count - 1 and deleting entries whose Group matches. These lists are probably only created on the first registration, so a query or an unload that comes earlier dereferences null. The companion GetSelectionEditors in DesignEditors has the same problem with SelectionEditorDefinitions and gets the same fix, and its doc comment should say that a selection made before any registration gives an empty list.

I guard the loops inline instead of creating the lists eagerly. Creating them would change when they are allocated and who owns them, and that is more than this fix needs. For the forward loop I add a null test to the loop condition. For the backward loops I start the index at -1 when the list is null, so the body never runs. The unregistration routine also declares PropertyMapperEntry and ClassFilter variables, so more lists probably follow, and they still need a look for the same fault. Tests should check three things: asking for selection editors before any registration gives an empty list, unregistering a group with nothing registered does not throw, and with real registrations only the matching group's entries are removed.